The graphics quality level saved on the device is ignored when the app starts. A player who picks Low still gets desktop-level resolution, texture and particle settings on the next launch. The saved level should be applied at every start, including after an in-app restart.

Right now Main's startup runs App.EnsureInit and starts the console, and nothing there reads DeviceSettings.GraphicsLevel or applies it. That is probably why the stored choice has no effect on screen resolution, QualitySettings.masterTextureLimit or particleRaycastBudget. I want startup to initialise the platform quality levels and then apply whatever DeviceSettings holds. I'll do it right after logging is up and before the queued error incident is handled, so the settings are in place before any UI is built. Applying it in the settings screen only would not cover a fresh launch. Whether the restart path goes through the same startup code still needs a look.

The test should pin down that a desktop first start chooses High and stores it, giving 1280 width, texture limit 1 and a particle budget of 16. After saving Low and calling App.Instance.Restart, the next start should give 640, 3 and 4. Because the test changes the resolution, it has to set it back to 1280x720 in a finally block so other tests are not affected.